The project is moving its Lucene.Net dependency from the old 3.x API to the 4.8 API. After the upgrade, this search form no longer compiles. It reads MaxDoc directly off the IndexSearcher, which 4.8 does not expose there. It builds a numeric range filter with a factory name that no longer exists. It uses the SortField.STRING and SortField.INT constants, which were moved elsewhere. The form should build and behave the same on the new library. That means the same empty-index check, the same per-type document counts, the same file-size filtering, the same result cap and the same sort order.

This form talks to Lucene through an IndexSearcher held in _search. It uses _search.MaxDoc in several places. At start-up, a value of 0 means the index is empty, and the user is told to choose 'Setup Index'. The per-type counts for DISKCLONE, DISK, DISKFILERECORD, TIFILE and TIFILEBINARY pass it as the hit limit, so only TotalHits matters. The filtered search falls back to it when the result-number box is 0 or empty. In Lucene.Net 4.8 the searcher no longer carries MaxDoc. The value lives on the reader, so I reach it through _search.IndexReader.MaxDoc. The meaning is the same, because it is still the document count of the reader the searcher wraps, and every comparison and fallback keeps its current shape.

The numeric range filter on "SECTORS" is built with NumericRangeFilter.NewIntRange. In 4.8 the numeric factories are renamed after the .NET type widths, so the call becomes NewInt32Range. The arguments stay the same: the lower and upper bounds from the two NumericUpDown controls, parsed with the invariant culture, and both ends inclusive. The sort definition changes the same way. The type constants leave SortField and move into the SortFieldType enum, and INT becomes INT32. The field order and the reverse flags stay exactly as they are. DISKNAME, DISKMEMBEROF, FILENAME and TYPE sort ascending. SECTORS and FILESIZE sort descending.

I could wrap these calls in a small helper so that the next API change touches one place. But the same MaxDoc and sort code is repeated in the shared search class and the search form, and those are being updated in the same way. A mechanical one-to-one rename keeps this step reviewable, and it does not mix the upgrade with a refactor. The shared PerformSearch and PerformQuery helpers already build an identical Sort. Deduplicating that can come later.

Sorting on INT32 only works if SECTORS and FILESIZE are indexed as 32-bit numeric fields. The document builders are moving from NumericField.SetIntValue to Int32Field for DISKSIZE, SECTORSFREE and SECTORSUSED. I still need to check that SECTORS and FILESIZE get the same treatment, and that the range filter's field type matches how SECTORS is written. The byte-format fields are becoming StoredField, and readers now call GetBinaryValue(...).Bytes. That is outside this form, but the metadata display depends on it. An index built with the old library will probably not open under 4.8. If so, users will have to rebuild through 'Setup Index', and the empty-index message is the path that tells them.

One edge case needs care. With an empty index, MaxDoc is 0, and passing 0 as the hit count may be rejected by the new searcher. The start-up path checks for emptiness before the count queries, but I should confirm that the counts are never reached in that state. The same applies to the filter path when the box is 0 and the index is empty. Also, the condition uses a non-short-circuit |, so both sides are evaluated. That is harmless here, and I am leaving it unchanged.

A test should build a small index with a few documents of each DOCUMENTTYPE. It should assert that the reported counts match. It should check that the SECTORS range filter includes both bounds. It should check that results come back grouped by disk name, then member disk, file name and type, with the largest SECTORS first. It should confirm that a result limit of 0 returns every match. Finally, it should verify that an empty index produces the setup message rather than an exception.